The LC2030 pump's solvent consumption estimate goes stale when the method's stop time is edited. Flow and composition edits update it, but stop time also determines how much solvent a run uses, so changing it should refresh the estimate too.

Today OnNotfyMethodPropertyChanged switches on the changed property id. Only flow and composition ids, such as the curve properties CurveC and CurveD and FlowProgram, rebuild the calculator input. For those ids it creates a SolventCalculatorInfoCreator and assigns the result of Create(this.Method) to _solventCalculator.SolventCalculatorInfo. Every other id falls through and is ignored. Stop time sets the length of the run, so the consumption total depends on it. Yet a "StopTime" notification currently leaves the old info in place.

The smallest fix is to add "StopTime" as another case label in the same group. Then it shares the same rebuild path. The creator probably already reads the stop time from the Method, but I still need to check that. I also need to confirm that the notification id is exactly "StopTime". I'll update the comment to name stop time. A test should change StopTime and assert that SolventCalculatorInfo is rebuilt. It should also check that an unrelated property still does not trigger a rebuild.